The cancelled-documents counting test builds its whole fixture inline: user email in the configuration, an auth group, a model-55 access rule and the Matriz branch. That setup should live in one shared place, so a fixture change needs editing only once.

Today DocCanc_CountsCancelledDocumentsOfTheBranches starts by loading the Configuration through clsDataConfig, setting UserEmail to user@example.com and saving it. It then inserts AuthGroup G1 for that email, an AuthAccess row granting VIEW on ACCESS-DOCMODEL for model 55, and Filial 11111111000191 named Matriz. Only then does it insert its documents. This preparation is not specific to the test, and copying it into each test means a change to the user, group or branch has to be made everywhere by hand.

I want the test to call one async preparation method, funcPrepareAsync, and keep only its own document inserts. I still need to check whether a helper with that name already exists in this class. If it does, I must confirm it does exactly these steps, in particular the model-55 access and the same CNPJ, because the documents use Filial 11111111000191 and Model 55. If it does not exist, I define it in this file. The test's expected count must not change, which shows the shared setup matches the old inline one.